The XML configuration and language-lookup classes in BusinessLogUpdater are hard to read. Their locals are named nd, nd2 and nd3, so a reader cannot tell the config section, the key node and the loop's child node apart. The exception handlers also keep a leftover `_Exception` variable that is never used. I want these helpers to read clearly: descriptive local names and no dead variables. Behaviour must stay exactly the same, because the lookups, the saves, and the empty-string result for unknown keys must not change.

Today the value reader calls TrovaNodo once to find the section element named ConfigSectionName in xmldoc. It calls it again to find the child named Chiave under that section. If a node comes back, it reads the attribute, which is lang here and ValueAttributeName in the sibling config class. TrovaNodo walks ChildNodes with an enumerator and compares names with Operators.CompareString, case-sensitive. It returns the match cast to XmlElement, or null when nothing matches. The generic names nd, nd2 and nd3 are reused with different meanings in the caller and in the helper, and that is the confusing part. The catch blocks also assign ex to a `_Exception` local that nothing reads.

I'll rename only the locals. The caller gets sezione for the section and nodo for the key element. The helper gets trovato for the result and figlio for the loop item, and its nd parameter stays as is. I'll delete the unused `_Exception` assignment but keep SetProjectError and ClearProjectError. I could rewrite the lookup with SelectSingleNode or a foreach, but either one could change the matching rules or the disposal behaviour, so I'll leave the logic alone. The same pattern appears in the config reader, in SalvaConfig (which creates and appends the node when it is missing) and in that class's own TrovaNodo, so I'll apply the same names there to keep the two files consistent.

No edge case moves. A missing key still gives null and an empty string. A missing section still passes null into the second TrovaNodo exactly as before. A test should pin down that a known key returns its attribute value, an unknown key returns an empty string, and SalvaConfig still adds a new key or updates an existing one.